A health bar that is meant to stay visible permanently does not behave that way. It goes through the same timed show path as a hover bar, so it can fade out. Repeated calls also stack extra follow loops, and its text may not appear. After the bar is disabled, a later hover may never show it again. The permanent bar should appear at full opacity with its text, stay up, and follow its owner once.

Right now the permanent-display branch starts the Show coroutine whenever showCorRunning is false. That coroutine is probably the timed fade used for hover bars, so a permanent bar can hide itself. The same branch also starts FollowOwner every time it runs, without checking followCorRunning, so repeated calls leave several follow loops moving the bar. Only myTransform is activated, never textTransform. The disable path calls StopAllCoroutines and clears followCorRunning, but it leaves showCorRunning set. Once a Show is cut off, that stale flag probably stops the hover path from ever starting Show again.

My plan is to make the permanent branch work the way Initialize shows the bar. It stops any running showCor, activates the bar and its text (textTransform may be null), and sets alpha to maxAlpha. It also sets showCorRunning so the hover path does not start a fade on top of it. FollowOwner only starts if followCorRunning is false. The hover path should use the same activation helper, so its text shows too. The disable path must also clear showCorRunning. A test should cover several things: a permanent bar keeps full alpha over time, it runs one follow loop after repeated calls, its text is active, and a hover after a disable shows the bar again.